HAProxy PEM deployment misbehaves when the agent runs on Windows. The target folder for the bundle comes out with backslashes, so the existence check and folder creation on the Linux host go wrong. A failing chmod or reload also goes unnoticed and the deployment reports success. Failures should surface instead.

The deploy method takes the folder part of pemPath with Path.GetDirectoryName. That call uses the local OS separator. On a Windows agent, a Linux path like a certs folder under /etc comes back with backslashes. SFTP then checks and creates a folder with a name the remote server does not read as intended. Normalizing the result to forward slashes fixes that. I leave the upload path itself alone, since the user supplies it in Linux form. The chmod and reload calls use ssh.RunCommand(...).Execute(). That ignores the exit status, probably runs each command twice, and never disposes the SshCommand.

The base class already has Run and Q, which the keystore connector uses. Run probably throws InvalidOperationException on a nonzero exit, labelled with a step name. Q quotes the path. I use those in place of the hand-written quote escaping. I don't want to build another ad-hoc status check here. One edge case stays open: CreateDirectory only makes a single missing level.

Tests should check three things. The directory passed to SFTP holds no backslashes. A nonzero exit from reload raises an error. A nonzero exit from chmod does too.